The PVP room test never checks the room-number filter. Typing a number into the room-id box should list only that room: nothing for a number with no room, and just Lin's room for room 7. Without a test, a broken filter would go unnoticed.

The PVP room scenario already waits for room 7 in Item0 of the scroll list, with owner Lin and a Lv.5 first player. It then goes straight to the join check, where joining needs a room chosen and room 7 is full. Nothing exercises the input_RoomId field of gameObject_Room. I want a check that typing a room number narrows the list to that room.

I'll type 8, which has no room, and assert that "Label_OwnerName" is absent from the screen. Then I'll type 7 and wait for Lin's owner label at Item0 again. Going back to 7 at the end matters, because the join step that follows expects room 7 on the list. The empty case is the important one: it shows the list is actually filtered, not just left as it was. This probably depends on how "type" drives the input's change handler, and that still needs a look.